The note code is hard to read and easy to misread. Note types are checked as bare numbers (1 for long notes, 2 for analog notes), even though the game manager already names them. A temporary in the approach-curve math is called a "rate" when it actually holds an angle. A flag called "all zero" is set when any entry is positive, which is the opposite of its name. The list and queue accessors also cast values that are already notes. I want this cleaned up so the code says what it means, with no change to gameplay.

Today `Note` picks its behaviour by comparing `m_noteType` to literal numbers. That happens in parsing, in the analog branch that reads `splitStr[8]`, and in the per-frame position update. There, 1 pins the head of a held long note and 2 drives the analog point list, in both the `if` checks and the `switch` labels. A reader has to know the numbering to follow any of this. I plan to use `GameMgr.NOTE_TYPE_LONG` and `GameMgr.NOTE_TYPE_ANALOG` instead. No other file is meant to change, so I need to confirm that `GameMgr` already defines both names and that their values are 1 and 2. Because they appear as `case` labels, they must also be compile-time `const` fields and not `static readonly`. If either check fails, the switch won't compile or the mapping will silently shift.

The approach curve works like this. Progress is scaled by 1.3089969389957472 (75° in radians) and clamped to be at least 0. It is then kept just below π/2, because tan diverges there. Taking tan and dividing by `RATE_CONSTANT` gives 1 at the hit line. The intermediate value is called `fTempRate`, but it is an angle, and the comments already describe it that way. Renaming it `fAngle` in both places, the head calculation and the long-note tail calculation, makes the code match the comments. I'll keep it as one reused local, as it is now, so the rename doesn't change anything else.

The held-tail logic has a real readability trap. The loop over `m_fLongNoteBeat` (256 entries) sets `bAllZero = true` as soon as it finds an entry above 0.0f. Then `bAllZero == true` keeps the tail visible. The behaviour is what the comment describes, but the name says the reverse. I'll rename it `bAnyPositive` and leave the loop, the break and the branches exactly as they are. Flipping the logic to fit the old name would also work, but it is riskier and gains nothing.

In `NoteList` and `NoteQueue`, the accessors `GetNote`-by-index, `GetFirst`, `FindFromEndInfo`, `Find` and the queue peek wrap every element in `(Note)`. Those casts are only redundant if `m_list` is a generic `List<Note>` and `Queue<Note>`. If either is still a non-generic `ArrayList` or `Queue`, dropping the cast breaks the build. I'll check both declarations before touching the call sites, and keep the casts in any collection that isn't generic.

None of this should change behaviour, and I need to keep a few edge cases intact. The head rate is still capped at 1000, and the head is forced to 1.0 only when a long note is pressing. The tail rate is still clamped to 1.0 while held. The tail is hidden only when every `m_fLongNoteBeat` entry is 0 or less, so an empty or all-negative array must still hide it. The null guards before indexing and peeking also stay as they are.

A test should pin the value mapping: a note parsed with type 2 still reads its analog count from the ninth field, and type 1 still takes the long-note path. It should check that a held long note keeps its head rate at 1 and its tail at 1 or below. It should check the tail visibility cases: hidden with all zero or negative beats, shown with a single positive entry. Finally, it should check that the list and queue accessors return the same `Note` instances as before and null on empty or out-of-range access.